On the world boss screen, the rule and shop buttons do nothing when clicked. Players should be able to open the rules from there: the day's bosses with who killed them, their own rank and their guild's rank, and the reward each rank band earns, taken from the reward table. They should also be able to open a boss shop that sells items for boss coins, buy from it, and come back to the boss screen. These are the only ways to see what the rankings are worth and to spend the coins that the rewards give.

Today `WorldBossUI.Start` fills in the description from `LocalPBBossSystem[1]` and sets click handlers only on `btnReturn` and `btnRank`. Then it loads the network handlers and sends `SendWorldBossInfoReq`. `btnRule` and `btnShop` exist in the prefab, but nothing listens to them, so clicking them does nothing. The end-to-end test `WorldBossIsAttackedThroughTheFormationAndBeaten` follows this: it opens the rankings, checks the player and guild lists, closes them, and goes straight on to the small boss attack.

The rule button should work the way the rank button does. It loads its panel from `ResourcesManager.instance.LocalResourcesPathDictionary` under `UIRoot.list[0]` and leaves the boss screen open beneath it. That keeps it a plain overlay with its own close button. The prefab key and the rule panel's own script, which fills in the boss names, killers, ranks and reward bands, still need a look to confirm they are in place.

The shop is different. It is the general store opened in a boss mode, and it has its own return button. So I have the store open through `StoreUIScene` and pass it `RESOURCES_LOAD_PREFABS.WorldBossManager` as the screen to rebuild on return, then destroy the boss screen. If I stacked the shop over a live boss screen, the two would overlap, and the boss screen would probably keep stale data and network listeners. Rebuilding it on return also makes it ask the server for the boss info again. How the store's boss mode prices items in boss coins and lays out its header is in the store code, which I still need to check.

One edge case matters for both the feature and the test. No server message carries the boss coin count, and the coins appear to be reward item 19. The store therefore reads and debits `GameManager.Instance.worldBossBaseInfo.coin` locally. The test has to seed that value, here 300, and restore the old value at the end so later tests see the real state. The buy path goes through the gold store's buy frame and the obtain popup, and both must be closed before the shop is checked again.

I also extend the comment above the test to mention the rules and the shop. The comment on `WorldBossUI` gets the same addition, including that the shop comes back to this screen.

The test should pin down these points. After the rankings, clicking `btnRule` shows 呂布 with "擊殺者諸葛亮", "我的排名：2" and "我的軍團排名：1". It shows a "第2-10名" band whose first item has sprite 201058 and the count "200  ". It also shows a "第3001-5000名" band. Clicking `btnShop` opens a store titled "世界商店" that lists 經驗丹 at 100 with the coin sprite 301058. Buying that item leaves `coin` at 200, and the store header shows "200". Clicking `btnReturn` rebuilds the boss screen: the test waits for `SmallBoss/Name`, pauses half a second so the new screen settles, restores the coins, and the existing attack and win flow then runs unchanged.